The level scenes built in code have gaps. The race progress bars sit inside the in-race interface, which is hidden before its components wake, so the bars and their indicators never get set up. The rider in each bike prefab has no IK or ragdoll pins, so hands, feet and hips are not placed on the bar, pegs and seat. The rider's name tag also reads "You", the same text as the player's progress indicator. The promo banner slot is reached through reflection, which breaks silently if the menu helper changes. Level scenes should come up fully wired.

Right now `ProgressBars` takes the `hud` object and builds `TrackBar`, `OpponentBar` and `TrackStart` under it, with the `TrackTarget` component on the bar. The in-race interface is hidden before it wakes, so a `TrackTarget` under it probably never runs its own wake-up setup. The race then starts with the bars unprepared. That is the main fault. The other items are smaller wiring gaps in the same scene builder.

For the bars, I keep the helper and give it the canvas instead of the hud. I call it right after the `GamePlayUIManager` rect is created, before the hud is built, with a short note on why it sits outside the in-race interface. The alternative would be to wake the components by hand, or to hide the hud later in the build. Both spread the fix into other code and depend on the order things wake. Parenting to the canvas is a one-line move. The coordinates stay the same (512, 680 for the bars, 222, 680 for the start). Since UI positions are screen pixels from the bottom-left, the bars should land where they did, as long as the hud is a full-screen rect. I still need to check that against `Ui.Rect`. A side effect is that the bars now stay visible whenever the canvas is visible, not only while the hud is shown. I need to confirm that is acceptable for the pause and result screens.

The promo banner is built through `typeof(MenuScenes).GetMethod("PromoSlot", NonPublic | Static).Invoke(...)` with boxed floats. If that method is renamed, or its parameter types change, the code fails only at run time. I replace it with a direct call, `MenuScenes.PromoSlot(canvas, 512, 600, 300, 80)`, using the same numbers. I delete the local wrapper and the `System.Reflection` import. This needs `PromoSlot` in the menu builder to be made accessible from here. That is a change in the other file, and the compiler will enforce it.

The rider's name tag label changes from "You" to "Rider". The player's progress indicator is also labelled "You". Two on-screen texts saying the same thing is confusing, and a lookup by text could probably hit the wrong one.

In the bike prefab, the rider only gets animations and `AnimationHandling`. I add three anchor objects on the body: `Seat` at (0, 0.5), `HandleBar` at (0.6, 1) and `FootPegs` at (0, -0.2). On the rider I add `AnimatorTest`, with its own `Animator` assigned to `thisAnimator`. Both hands point to the bar, both feet to the pegs, and the hips to the seat. I add `RagdollTest` with its own bone objects under the rider (`Hips`, `RightHand`, `LeftHand`, `RightFoot`, `LeftFoot`) and the same three pin targets. Sharing one transform for left and right is enough for blank art. Whether these components accept a shared target, and whether they need more fields set, still needs a look at their code. Adding an `Animator` next to the existing animation setup also needs checking, to make sure the two don't conflict.

A test should pin down several things. In a built level, `TrackTarget` and both bars must not be under the hud, and every indicator field must be filled. The promo slot must exist under the canvas. The name tag must read "Rider". Every bike prefab's rider must have `AnimatorTest` and `RagdollTest` with all hand, foot and hips fields non-null, and `thisAnimator` set.